The margin interest GST calculation in the business layer calls the data-layer routine `MarginInterest_GSTCalc` from three places. Five of its arguments (the block/Omgeo string, the dependant table, the own-file name and the two journal tables) pass by `ref`, though they are really results the routine hands back. So every caller must seed dummy values first, and readers cannot tell whether the routine reads what is passed in. The signature and its callers should say plainly that these values are outputs, and the compiler should ensure they are always set. Behaviour must stay the same.

Right now the business layer reaches `objDALInterestCalc.MarginInterest_GSTCalc` on three paths: inside the branch that later writes the two tables to XML for the non-validate, non-export mode, in a second nested branch, and in the outer `else`. All three pass `tcBlockOmgeo`, `dtblLocalDependant`, `lcOwnFile`, `dtJVBLL` and `dt2` by `ref`, next to a long run of plain input arguments. The routine's return value goes into `lcOutPutFile`, and these five carry the rest of what it produces.

The trouble is that `ref` promises two-way traffic. A caller has to give each variable a value before the call, even when that value is never used. A reader cannot tell from the call whether the routine depends on what comes in. I am treating these five as pure outputs: the string with blocked accounts, the file name the routine creates, and the tables it fills for the journal and the XML dump. Declaring them `out` states that intent, and the compiler then checks that the routine assigns each one on every path that returns.

The change is mostly in the data-layer signature, which I am switching to `out` for exactly these five parameters. The three call sites here then have to pass them with `out` or they will not compile. I am keeping all five rather than converting only some. Mixing `ref` and `out` among results of the same kind would bring back the ambiguity I want gone. I am also not reworking the routine to return a result object. That would be cleaner, but it would touch much more code than this call site needs, and the positional argument list is already fragile enough that I would rather not reorder it.

The main risk is inside the routine. With `out`, it can no longer read an incoming value before assigning one. If it currently uses a caller-supplied `lcOwnFile` as a base name, or appends to an existing `dtblLocalDependant` or `dt2`, or checks `tcBlockOmgeo` before overwriting it, converting to `out` either fails to compile or silently changes results. I still need to read the routine body to confirm each parameter is written before it is read. Early returns also need every `out` assigned. Where the routine bails out early, I have to decide whether that means a null table or an empty one, and match whatever callers saw before. That matters most for the XML-writing branch, which consumes `dtJVBLL` and `dt2` right after the call.

Beyond this file, any other caller of `MarginInterest_GSTCalc` must switch to `out` in the same way, and I need to search for those. Once every caller uses `out`, the initializations that exist only to satisfy `ref` become redundant. I can drop them where a variable is not read before the call, but I will leave any that are read on other branches.

A test should run the calculation through each of the three paths with the same inputs as today. It should check that `lcOutPutFile`, `tcBlockOmgeo`, `lcOwnFile` and the row contents of `dtblLocalDependant`, `dtJVBLL` and `dt2` match the previous output. It should also cover a run that produces no interest entries, to pin down that the tables come back in the same null-or-empty state as before and that the XML mode still writes without error.